The code for the TwoTime time tracker builds empty durations inconsistently. In some places it writes a zero-tick constructor call, and elsewhere it writes a from-ticks call. The daily and monthly total accumulators, and the weekly reset inside the month report, should all express "no time yet" the same readable way, so the intent is obvious to whoever maintains them.

In WriteTableDay, the day's Total starts as a TimeSpan built from zero ticks. The month report does the same for Total and MonthTotal, and Total is rebuilt from zero ticks again after each "WEEKLY TOTAL" is written. That happens in both the IsDayOfSameWeek branch and the branch that parses account["Interval"]. The other files do the same thing: one builds newInterval the same way, and one seeds a row column with TimeSpan.FromTicks(0). Every one of these only means "zero duration", so the magic zero argument is noise. I'll use the framework's TimeSpan.Zero field instead. It reads as intent, allocates nothing new in any real sense since TimeSpan is a value type, and is the same value.

Behaviour should be identical. TimeSpan.Zero equals new TimeSpan(0), so the totals, their ToString output and the weekly resets don't change. I'll make the same substitution in the sibling files so the idiom is consistent project-wide. While tidying, the stream copy loop there also stops hardcoding 512 and reads buf.Length. A test only needs to pin down that the day total, the weekly totals and the month total still come out the same for a known set of rows, including a week boundary.